The charts only show history, not the trading day in progress. A daily chart of a symbol should end with a bar for today, built from the market data server's day. The tick chart, fetched from the intraday tick chart address in the company settings, should list today's trades from the same source. Without this, a user watching a symbol during the session sees stale charts. I want both paths checked end to end against a real market data server and the web service, for RELIANCE on NSE (scrip 2885), whose closing rate in the fixtures is 2450.50.

Today the chart tests start only the market web service, serving its files from the data/ws folder, and point MdiTrading.EODCHARTURL at it. That covers the historical daily bars, such as those for 2026-12-10 and 2026-12-11, but nothing covers the current day. The web service server can be given the address of a market data server. If that link is not exercised, a chart could quietly stop short of today and nothing would notice. The tick chart, driven by TicksData and MdiTrading.INTRADAYTICKCHARTURL, has no coverage at all here.

I'll write one test that runs the whole chain. I start a MarketDataServer.Server on a loopback port chosen by the system, with a Market built from data/download and config/Exchanges.xml. Then I probe for a free port for the web service and hand it "127.0.0.1:" plus the market data server's port. I don't hard-code the chart URLs. I read EODCHARTURL and INTRADAYTICKCHARTURL from CompanySettings.xml in the download folder and swap the configured host prefix for the probed one. That way the test also checks that the settings the program ships with point at working paths. The fixture probably needs INTRADAYTICKCHARTURL under that same host prefix, which I still need to check. The web service side, serving today's bar and the tick list from the market data server, probably needs work in other files as well.

For the daily chart, I call SetSymbol on a ChartView with a FlipChartSymbol for scrip 2885. The load is asynchronous, so I pump Application.DoEvents until Datetime has entries, bounded at ten seconds so a failure can't hang the run. I expect exactly three timestamps: the two fixture days and today, taken from DateTime.Today. The third close should sit near 2450.50. The market data server probably moves the price, so I assert a range of 2440 to 2461 rather than the exact rate.

For ticks, I call TicksData.SetSymbol on a separate thread and join it, because it may block or expect to run off the UI thread. Then I wait on a ManualResetEvent set by DataReady, looping in one-second steps with the same ten-second ceiling until Ticks has entries. I assert that the first value of the "Price" series from mkSeries falls in the same range. This needs System.Threading and TickCharts imported into the file.

The edge case that matters is cleanup, since the servers hold ports and TicksData may keep polling. So in a finally block I stop the ticks, then the web service, then the market data server, and reset both URL statics to empty so later tests don't inherit them. Together, the test pins down three things: the daily chart gains exactly one bar and it is dated today, the bar's close lies between 2440 and 2461, and the tick chart's trades come from that same server.